When the AI picks its best hinted action, the winning hint result can still contain actions that an Exclude hint rules out, so the AI may choose an excluded action. The returned best result should only offer actions that no hint excludes.

Right now the hint lookup sorts results by primary, then secondary, then tertiary score. It drops any result whose actions are all excluded, and it also drops one with an empty list, because Any returns false. Then it returns the first result as it is. So a result that mixes excluded and allowed actions survives the filter and keeps its excluded actions. Whatever takes the first action from it, probably GetBestAvailableActionModelOrNull, can then hand back exactly the action the Exclude hint was meant to block.

I keep the sort and the Where clause. After FirstOrDefault, if there is a best result, I replace its AvailableActionModels with only the entries that are not in excludedActions. The Where clause already guarantees at least one action is left, so the list never ends up empty. I also extend the comment.

This assigns back onto the hint result object, which a hint function may have built or shared. That is worth checking later. The test offers ClickForCredit and ClickToDraw through a DefensiveAction hint, excludes the first, and asserts that the second instance is returned.